In the bug report form, the loop over `br.DeviceMetadata` names its element `userReport`. Each element is really a named metadata pair, not a user report, so the name misleads anyone reading the code. The loop variable should be named for what it holds, with no change in behaviour.

The loop goes over `br.DeviceMetadata`, a collection of `UserReportNamedValue` entries. For each one it checks `Name` against "Platform" and "Version" and copies the `Value` into the matching local string. Those locals start as "Unknown" and "0.0". Afterwards they are joined into the "Platform.Version" dimension. The loop variable is called `userReport`, and in a method that also has `br`, the actual report, that reads as though each item were a whole report. This is a naming problem only. The logic works.

I'll rename the variable to `namedValue` so it matches its type and its `Name`/`Value` use. I'm leaving the comparisons, the if/else-if order, the defaults and the format string exactly as they are. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is needed. If there is already a check that the "Platform.Version" dimension is built from the metadata, it should still pass unchanged.